When the register link is switched on, the sales screen checks whether the register program is reachable. It works out the program's address with its own copy of the rules. It should always probe the same address the Ingenico module connects to, so that the two never disagree.

Today, when [OKCINGENICO] ONFLAG in PosParametre.ini is "1", the sales form reads [ICC] Adres from that file and falls back to ws://127.0.0.1:9190/ when the value is empty. It then tries a TCP connect to that URI's host and port, waiting 300 ms, and sets kapali when the connect does not finish in time. The comment says this mirrors how ingenicomodul reads the address, but it is a second copy. If the module's key, file or default ever changes, the probe can test a different endpoint than the module really uses. The screen would then call the register closed, or open, wrongly.

I'd rather ask ingenicomodul for the address through its iccadres function than keep two copies in step by hand. I still need to check that it returns a full URI with the same empty-value default. The Uri parsing and the connect stay inside the existing Try, so a malformed address is handled as before. A test should pin down that, with Adres missing and with Adres set, the probe targets the same host and port as the module.